Data objects that hold plain arrays, such as a list of levels stored as int[], cannot be relied on to copy through Cloner. The copy should hold the same elements in a new array, so that editing one object never changes the other. Level-scaled values built only from curves also need a firm check that a curve starting above level 1 gives the expected value partway along, for example 1.5 at level 3. Both matter because game data is cloned per level or difficulty and then changed.

Cloner.Clone already walks the fields of a test data class: ints, strings, lfloat, a List of items with a null entry, a Dictionary of items and a HashSet. It throws an exception whose message contains "Cannot clone" for a type it cannot handle. An array field is not covered by the existing test at all. I expect an int[] either hits that same exception or, worse, has its reference copied so the clone shares storage with the source. Arrays probably need their own branch that creates a new array of the same length and clones each element, as the list path does.

I also want a test that pins down lfloat built from an array of Curve values, with no base value. The case is a single Curve(2, 5, 1, 0.5f) read at level 3 on Easy, which should give 1.5. Probably the curve spans levels 2 to 5, starts at 1 and adds 0.5 per level, so level 3 is one step in. That needs confirming against Curve's fields before I trust it. This guards the offset from the curve's first level, an off-by-one that the existing multi-curve checks might not catch.

For the clone test I add a levels field to the cloneable class and set it to an array holding 7. The test checks that the copy holds the same elements and, with Assert.NotSame, that it is a new array. Equality alone would pass even if the reference were shared. The Uncloneable check stays, so unsupported types still fail loudly.